Several internal modules, analytics among them, resolve the shared main task queue by typing the literal string "MAIN_QUEUE_INJECT_KEY" by hand. A typo, or a rename where the queue is bound, would only fail at resolution time. Every lookup should refer to one shared definition of the key instead.

In the analytics module binding, the factory calls kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY") and hands the queue to QueueAnalyticsModule, so analytics stays ordered with other SDK work. The anti-cheat, user card, manage and AB tests bindings repeat the same literal. The AB tests binding even carries a comment warning that a rename on either side breaks resolution. The compiler can't catch a drift between the binding site and these lookups, because only a string connects them.

I'll point every lookup at a constant, CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY, in the LansaVan.Core.External namespace, and add that using directive to each file. The place where the queue is registered probably needs to use the same constant; that still needs a look. Its value has to stay equal to the old string so that resolution doesn't change. While I'm in AB tests, I'll fix the projectSevice and reportSevice misspellings, drop the now-stale warning comment, and update the manage doc comment. A test should resolve each of these modules from the kernel and check that they get the same singleton main queue.